A health item hit by two arrows, or by an arrow and a body at about the same moment, can heal more than one archer or heal the same one twice. Only the claim that actually takes the item should heal. Separately, the floating blood-count score should show the headshot value whenever the last hit really was a headshot.

In _OnArrowTriggerEnter, when the arrow touches a HealthItemController I call healthItem.setOwner(gameObject) and then addHealth(health.maximumHealth) no matter what setOwner did. HealthItemController's own onHealthItemCollide overloads do the same. So when the item already has an owner, a second claim still restores full health. setOwner already reports whether this call took ownership, and I heal only when it returns true, in all three places so the arrow path and the direct-collide paths stay consistent. I still return true from the arrow handler either way, because the arrow did hit the item.

In the death and blood-count code, the text picks 2000 or 1000 from `headshot`. That value probably isn't the one recorded for the killing hit. `lastHitHeadshot` is, so I read that instead. A test should send two claims at one health item and check that only one archer gains health. It should also check that a headshot kill shows the 2000 value.